The window's page and block references (home, profile, chat, post pages, the post blocks, the captcha overlay and its error block) are not looked up again once the objects they point to have been destroyed, for example after a reload. The window then works with dead references and fails. Each missing or destroyed reference should be found again by name.

ResolveReferences checks each field with `is null` and only calls FindObject when that check passes. `is null` is a pure reference check that ignores any overloaded equality operator. The fields probably hold engine objects, likely Unity ones, whose `==` reports a destroyed object as equal to null even though the C# reference is still set. So once homePage, captchaOverlay or any of the others is destroyed, `is null` stays false, the lookup is skipped, and later code touches a destroyed object. Switching each check to `== null` goes through the overloaded operator, so both a never-assigned field and a destroyed one lead to a fresh FindObject call. I keep the same per-field structure and names rather than restructuring, because the lookup logic itself is fine.

Other files in the project probably use `is null`, `?.` or `??` on engine objects in the same way, and they still need a look, since those forms also skip the overload. A test should destroy a resolved page, call ResolveReferences again, and check that the field now points to a live object found by its name.